The PostgreSQL `CreateEntriesTable` migration for dbMetrics is spread across several partial files. Each file declares its own context and migration attributes and its own `Up` override, so the pieces clash and the project does not build. I want one migration, "20250105231404_v0", that applies every piece.

In this file, `CreateEntriesTable` carries `[DbContext(typeof(dbMetricsSchemaContext_PostgreSQL))]` and `[Migration("20250105231404_v0")]`, and it overrides `Up(MigrationBuilder mb)`. The other partial parts of the same class do the same thing, and some also override `Down`. One of them was not even declared partial. C# cannot merge these parts because the attributes repeat and the `Up` override is defined more than once. EF could only ever see a single migration here anyway.

I will take the attributes off this part and turn its `Up` into a private step with a distinct name, matching what the other parts do. The varchar-limit and smallint logic inside stays as it is. Renaming each step keeps the parts independent, and I prefer that to merging every file into one large class. One place, probably a separate part, then has to hold the attributes once and provide the real `Up` and `Down` overrides that call the steps. Order matters there: sequences come before tables, and `Down` runs in reverse. A test should check that exactly one migration with this ID is discovered, and that applying it and then reverting it leaves the schema consistent.